The fields that store the application server connection settings are named g_valueA and g_valueB. From the names alone you cannot tell which is the host and which is the port. They should be renamed to say what they hold, so the reconnect path reads clearly.

Set_Appserver stores its two arguments in g_valueA and g_valueB and then replaces the channel. The reconnect routine replays those two fields into Set_Appserver before it retries ProgramLogin. The wrapper that builds the net.tcp endpoint documents the first value as the host name or address and the second as the TCP port. Nothing in this class says so, which makes the replay order easy to get wrong. I am renaming the fields to g_host and g_port and updating both places that use them, in Set_Appserver and in the reconnect call.

I am leaving the public Set_Appserver parameters as valueA and valueB for now. Renaming them is probably harmless, but positional callers don't care about the names, and the fields are the part that confuses readers. Behaviour does not change. The same values go into the same positions, and the existing null caveat before the first call still holds. A test should check that a reconnect rebuilds the channel against the host and port passed in the last Set_Appserver call.